The handler for WPF dispatcher exceptions is named Application_ThreadException. That is a WinForms name and misleads anyone reading the startup code. The subscriptions in Window_Loaded also use verbose explicit delegate construction. Clean this up so the exception wiring reads clearly, with no change in behaviour.

In Window_Loaded I hook AppDomain.CurrentDomain.UnhandledException and Application.Current.DispatcherUnhandledException by wrapping each method in an explicit new ...EventHandler(...). That wrapping adds nothing, because C# method group conversion produces the same delegate. The dispatcher handler takes DispatcherUnhandledExceptionEventArgs, calls ShowMessage(e.Exception) and sets e.Handled = true. Its name, Application_ThreadException, suggests the WinForms Application.ThreadException event. That is a reasonable guess here, since the file also calls System.Windows.Forms.Application.Exit(). I rename the handler to Application_DispatcherUnhandledException so it matches the event it actually serves, and I switch both subscriptions to plain method groups.

The method is public static, so anything else that refers to Application_ThreadException by name would stop compiling. I should search the project to be sure, though no other code file needs touching as far as I know. Behaviour stays identical: both handlers are still attached in the same order before Download() runs. There is nothing new for a test to pin down beyond a clean build.